Several exports each build the system's tag set in the same three steps: apply the stored hardware settings, create a fresh Storages, then load the CPU statements into it. These include the IO table, the slot/point listing and the HMI screen export. The copies can drift apart, for example if one forgets to apply the hardware settings. All of them should get their tags the same way so their addresses always agree.

Right now the slot/point export (the Do taking pptPath and ui) and the HMI export (the Do taking pptPath, folder and ui) each call ApplyHwSettings, create a new Engine.Core.Interface.Storages, and call CpuLoader.LoadStatements on it inline. IOCsv repeats the same three steps. Because the order matters (hardware settings must be in effect before the statements are loaded, or addresses like the %IX/%QX patterns the point export matches may come out wrong), I want one place that encodes it. I'm adding a shared helper next to IOCsv that does those three steps and returns the Storages. IOCsv and both Do methods will then call it.

I could have left IOCsv as the "tag producer" and parsed its CSV. That would lose the Tag objects the exports need, since the CSV keeps only each tag's flow, name, kind, address and type as text, so returning the Storages directly is better. Behaviour should stay identical: each call still applies the settings and builds a fresh Storages, with no caching. A test should confirm that the point listing and the HMI export produce the same output as before for a sample PPT. It should also check that addresses reflect the stored hardware settings.